Borders that get the corner-radius treatment stay in memory after they leave the visual tree, so views that open and close repeatedly keep leaking. These Borders should become collectable once unloaded, and the radius should still be reapplied after style changes while they are shown.

Right now the helper calls SetCornerRadius and then subscribes to CornerRadiusProperty changes through DependencyPropertyDescriptor.AddValueChanged. It does this because every style change resets CornerRadius and the filter has to be applied again. That subscription is never removed, and the descriptor holds the Border strongly. As a result, every Border stays reachable for the life of the app.

I'll keep the handler in a local so I can unsubscribe it. I'll also hook Unloaded so it calls RemoveValueChanged and then detaches itself. That way, repeated load and unload cycles don't pile up Unloaded handlers. The listener needs to come back when the Border is shown again, which relies on this method running on the next Loaded. I still need to check where it is invoked to confirm that. A test should show two things. First, an unloaded Border with no other references is collected, which a WeakReference can check. Second, while the Border is loaded, a style change still gets its corner radius rewritten.